HSPAuthWrapper turns HSP platform result codes into our own result codes using bare integers on both sides. Examples are 1310829, 16389, 4097, 8194 and 8199 coming in, and 0, 10100, 10001, 11101 and 11103 going out. Nobody can tell what a branch means without looking it up. It is easy to mistype a value, and hard to be sure that login, IDP mapping, the purchase flow and the Facebook path agree on what "success" or "cancelled" is. I want these mappings to read by meaning, with every code returned to callers exactly the same as today.

Today OnIdpIDMap sends 0 to _callback on success. When result.GetCode() is 1310829 it sends 11100 together with prevMemberNo, and for any other failure it passes the raw HSP code through. The login handler works the same way. A success sends 11102 if the launching state is HSP_LAUNCHINGSTATE_CLIENT_LATESET_VERSION_EXIST and PELDERIX.GENERAL_SUCCESS otherwise. After that come fixed mappings:
16389 → 10100
4097 or 4110 → 10001
4098 → 10000
8194 → 11101
8195 → 11102
8196, 8197 or 8198 → 11103
8199 → 11104

One branch already uses a named PELDERIX constant and every other branch uses bare numbers. That mix is the whole problem: the mapping is correct, but no one can read it.

My plan is to name both sides. Incoming platform codes get names under PlatformCommon.Code, such as HSP_USER_CANCELLED, HSP_CONNECTION_FAIL, HSP_LAUNCHING_CONNECTION_FAIL, HSP_TIMEOUT, the game-update and inspection codes, HSP_NOT_ALLOWED_USER and HSP_ALREADY_MAPPED_ACCOUNT. Outgoing codes use PELDERIX constants: NO_ERROR, LOGIN_CANCELLED_ERROR, NETWORK_ERROR, TIMEOUT_ERROR, VERSION_UP_REQUIRED, UPDATE_CHECKED_ERROR, MAINTENANCE_ERROR, NO_SERVICE_ERROR and ALREADY_MAPPED_WITH_OTHERS_ACCOUNT. I could also put the mapping into a lookup table. But the success branch depends on launching state, and the already-mapped case passes an extra argument, so a table would not cover everything cleanly. Keeping the if/else chain with named constants is the smaller change, and it keeps the structure reviewable. I keep the comment saying 10100 is a quiet cancel for the purchase flow, because the constant name alone does not say that.

The edge cases are about values. Every constant has to equal the literal it replaces, or behaviour shifts without any error. Two cases need care. UPDATE_CHECKED_ERROR has to cover both the launching-state success path and 8195, since both are 11102 today. NO_ERROR has to be 0. I also need to check whether NO_ERROR and GENERAL_SUCCESS are the same value. The two methods currently use different spellings for success, and I am not merging them here. The raw pass-through for unknown codes stays as it is.

Other code compares against these results as literals. FreeChargeManager checks resultCode == 0. The Facebook authentication code checks result == 0 in two places and btnIndex == 0 for the logout popup. Those should move to PELDERIX.NO_ERROR and a popup button constant, with a PELDERIX alias where the namespace isn't imported. I will also drop the redundant GlobalSlot. qualifier on AuthTypes there.

A test should feed each HSP code into the login handler and OnIdpIDMap and assert the exact integer returned. It should cover the launching-state success case, check that prevMemberNo is forwarded only for the already-mapped code, and check that an unmapped code comes through unchanged. A second check should pin each new constant to its old numeric value.